The code that fills and updates the criteria-group table (dtgruppicriteri) puts an explicit (object) cast on every value it writes into a DataRow cell. That happens when a new group is added, when an existing group is edited, and when groups are loaded from dt0. The casts do nothing, because the cell indexer already takes an object. They make these assignments noisy and harder to read next to the rest of the view. I want the casts gone, with exactly the same values stored in the same columns, so this code reads cleanly and is easier to maintain.

Today there are three places in this view that write rows into dtgruppicriteri. Two of them are the twin add/update branches, each of which either creates a new row through NewRow or edits the row found by searching for gruppoattuale. The third is the loop over dt0 that rebuilds the group list. In all three, every cell assignment is written as (object)value. The values are gruppoattuale, scelte, tMinimoCriteri.Text and tMassimoCriteri.Text, or strings built from dt0's columns 1 to 4 with ToString().Trim(). In the loop, column 2 from dt0 also gets a "|" appended.

The DataRow indexer by int accepts an object, so a string converts to object implicitly. The cast does not change which overload is picked or what gets stored. It is pure noise, and it is the only problem here. Behaviour is already correct and should stay exactly as it is.

I want to check one thing before I strip the casts. In the dt0 loop, the column 1 expression is wrapped as (object)(... + "|"). Without the outer parentheses, precedence still evaluates the concatenation first, so assigning the concatenated string directly gives the same value. I'll write it without the extra parentheses and confirm that the "|" still lands in the stored string. Everywhere else the cast sits on a single identifier, a member access or a ToString().Trim() call chain, so dropping it is trivial.

I could pull the repeated row-filling into a helper, since the new-row code is duplicated between the two branches and the update code repeats Convert.ToInt32(gruppoattuale) three times. That would be a bigger refactor, though, and it would touch control flow I'm not asked to change. It would also mix a behavioural risk into what should be a no-op cleanup. So I'll keep the structure, including the AcceptChanges calls after the updates and the gruppoattuale increment, and only remove the casts. Any consolidation can come later, separately.

There are no real edge cases here. None of these values is a value type, so removing the cast introduces no boxing or conversion difference. Null Text values are stored just as they were before. Nothing else in the class needs to change: the rows' columns and their types come from wherever dtgruppicriteri is built, and that stays as it is. I'll still search the rest of the file for leftover (object) casts on DataRow assignments. If there are any, they probably deserve the same treatment, but only if it's in scope.

For verification, it's enough that the project compiles. A quick check should show that adding a group, editing one, and reloading from dt0 produce the same cell contents as before, in particular the trailing "|" on the choices column when loading. A test that fills dt0 with a couple of rows, runs the load path, and asserts on the exact strings in dtgruppicriteri would pin that down.